Several identifiers in the ETASIgn code are misspelled: the `isNopTringKy` flag and the `PearXMLHeader` method, along with `PearXMLDaiLyThue` and `CheckConnetToTVAN`. The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this form, `btNopTrinhKy_Click` sets `isNopTringKy = true` before it collects the declarations to send. Later, the code builds a `clsDangKyTaiKhoan` from `Header_01.xml` and calls `PearXMLHeader(headerpath)` to read the session header. Both names are simple misspellings. "Tring" should be "Trinh", matching "NopTrinhKy" in the handler's own name. "Pear" should be "Parse". The misspellings do no harm at runtime. They just make grep and code review unreliable, because nobody would search for the wrong spelling.

A pure rename has to be complete, or the project will not compile. That means the public field declaration, the assignment of false in `btnSend_Click`, the `PearXMLHeader` definition and its other caller all change together. The sibling method becomes `ParseXMLDaiLyThue`, and `CheckConnetToTVAN` becomes `CheckConnectToTVAN`. Before finishing, I'll still search the whole solution for any remaining old names, including their callers.

I am not keeping aliases under the old names. All of this code lives in the ETASIgn namespace, so I assume nothing outside it depends on the old spellings, though I haven't confirmed that. A clean build that still behaves the same is enough of a check. No new test is needed.